Saving a layout to an .fxlyt file and loading it back loses things. The configuration's own settings, such as the part gap and other nesting options, come back as defaults. The chosen laser page is lost. Grouped placements are dropped or flattened. When a job's parts share a file name or come from the same file, they are matched by path only and can get confused. Undoing in the layout editor also loses the layout's file name.

A saved layout, and a saved job, should reload with the same gap, page, groups and parts. Undo should keep the file name.

Today the layout writer emits a Config line made of machine id, material and thickness, then the sheet, contours and measure points. After that it writes one Place line per child that IsPartPlacement: position, angle, mirror flag, grain and the owner drawing's file name. Anything else in Children is skipped, so a placement whose Tech is a nested FlatArranger (a group) never reaches the file. Nothing from Config.Settings is written, and neither is Config.LaserPage. When the file is read, a fresh CutConfig is built from just machine, material and thickness, so PartGap and the page fall back to whatever the defaults are.

For the settings, I don't want to list individual fields, because that list would drift. Config.Settings can already save itself. I'll save it into a StringWriter and write each non-empty, trimmed line prefixed with "Setting". On read I'll feed each such line back through Sheaf.Load into config.SHDict, creating the dictionary if it is null. The page is written separately as "Page" plus its Id. On read it is looked up in LaserDBBook for the machine. If the machine is null or no page has that id, the config keeps its current page rather than ending up with null. The job file has the same gap, so both writer and reader should be shared static helpers on Layout that the job code calls too. These lines must come after the Config line, because the reader needs lay.Config to exist.

Groups need recursion on both sides. The writer gets a local function that walks a FlatArranger's children. A part placement is written as before. Anything else is written as "Group" with its position, angle and mirror flag, then its arranger's children, then "EndGroup". This casts c.Tech to FlatArranger, which assumes every non-part placement is a group; that probably holds, but I should check. The reader keeps a stack of arrangers. The layout itself is pushed when Config is read. Group creates a FlatArranger on lay.Config, adds a Placement for it to the current top, and pushes it. EndGroup pops. Place then adds to the stack's top instead of always to lay.Children.

Part identity: two job parts can come from the same file, or a path alone can be ambiguous. So Place gains the PartID before the file name, and the path now starts at field 6. The lookup tries "#"+id first, then the path, and only then loads from disk. The job reader has to register its parts under "#"+the part's id field for that lookup to hit. The old path-keyed entry goes away there. This changes the Place format, so older files with the path at field 5 won't read correctly. The header stays "FXLYT 1", so I should decide whether that matters.

Undo goes through the layout package, which round-trips through Read. It must carry the layout's Filename: write a "File" line right after the header, and restore it after reading, with an empty value meaning null.

A test should build a job from parts saved to files, nest it, and switch the machine and page. It should set PartGap to 2, space two placements exactly 2 apart, and group them. Then save and load, and check that PartGap is 2, that the same page instance comes back, that the part count matches, and that there are no collision warnings. It should also check that an undo snapshot keeps Filename and the part count. A separate job-file test should cover the settings, the page, and several parts from one file.